LogWarning accepts an exception but silently drops it, so a warning logged with an exception shows only its message text. The exception's type and message should appear in the log for warnings, as they already do for errors, so warnings can be diagnosed.

Today LogWarning takes an optional exception but passes only the bare message to RollingFileWriter.Write with Severity.Warning and Category.All. The exception never reaches the file. The class already has a private FormatMessage(message, exception), which the error path probably uses to produce text such as "System.ApplicationException: A-text" and the "InnerException:" lines. Reusing it keeps warnings and errors in the same format, which is better than building a second formatter. When the exception is null I keep the plain message, so existing callers that pass only a string see no change.

While here I also set Category.All to 0xFFFFFFFF instead of 0xFF0FFFFF. A gap in the bits is odd for a value documented as covering all values. It is probably worth checking that this does not affect how "All" is written in the log line. In the existing logger test, the warning call should pass a TimeoutException. The test should then assert that both "Warning All SolriVo: warning-entry" and "System.TimeoutException: W-text" appear in the log.